The move-computer test adds an extra "Till 2" and moves that instead of the computer already selected in York. It also checks the exact wording of the dialog's hint label. So it never covers moving the selected computer into a branch that already has a computer of the same name, and it breaks whenever the hint wording changes. The test should cover that clash and check only the outcome.

Right now the scenario clicks bbiNewComputer to create "Till 2" and then runs bbiMoveComputerTo. The move goes through three dialogs. The first targets South/York and is refused with "already in York". The second targets Other/Leeds, reads lblHint and sets a blank name. The third names the computer "Till 9". The test then expects York/Till 1 to remain next to Leeds/Till 1 and Leeds/Till 9. So the computer being moved is a fresh one, and the hint assertion pins the text "Ready to move.", which is presentation detail rather than behaviour.

I'll drop the extra computer and the hint capture so the move acts on the current York computer, Till 1. Leeds already holds a Till 1, so this probably makes the move exercise the renaming path properly: the blank name is rejected with "Give the computer a name" and "Till 9" is accepted. The expected rows become just Leeds/Till 1 and Leeds/Till 9, with York left with no computer. The two Dialogs assertions stay unchanged. I still need to check that the dialog really asks for a new name in this case and that the three dialog callbacks still line up with the prompts in that order.